The data-layer classes write every caught exception to the log table with a bare 990 as the message code. The same magic number is repeated in every catch block across this data-access class and the neighbouring ones. Nobody can tell what it means without hunting for it, and a typo in any copy would silently log under the wrong code. The code should be named and defined in one place so every error log uses it consistently. The codes written to the log table must not change, and neither should what the methods return on failure.

Each method in this class runs its query inside a try block. The catch calls LogTblManager.Save with 990, a string built from this.GetType().FullName, a comma and the current method's name, and e.Message. It then falls back to a return value: foodIngredientTomato in some methods and null in others. Several other data-layer classes and a class in NutritionService.Classes use the same pattern with the same literal. The number is acting as an error-message index, but nothing in the code says so.

I'll refer to the error code as MessageIndex.ERROR_MSG, a member of a MessageIndex enum in the Classes namespace, at every call site. Save takes an int as its first argument, so each call needs an explicit (int) cast. Changing Save to accept the enum would be tidier, but it would touch every caller, including ones in files outside this change. The cast keeps the signature as it is. This file sits in NutritionService.DLayer and probably has no using for the Classes namespace, so I'll write Classes.MessageIndex.ERROR_MSG, which resolves relative to NutritionService, instead of adding a using. Files that already import the namespace can use the short name.

The key edge case is the value. ERROR_MSG must map to 990, or rows written from now on will carry a different code than the ones already in the log table, and anything that reads or filters on that code would split. I need to check the enum definition rather than assume it. Nothing else in the catch blocks changes: the context string, the message and the fallback returns stay the same, so callers see the same behaviour. I should also search the project for any other remaining Save(990, ...) calls so the literal is gone everywhere, not just in the files I touch first.

A test should force an exception in one of these methods, for example with an unreachable connection. It should then assert three things: the method returns its documented fallback (foodIngredientTomato or null), a log entry is written with code 990, and the entry has the class-and-method context string. A small check that (int)MessageIndex.ERROR_MSG equals 990 would guard against someone reordering the enum later.